Door contact status reported by the DSR is not covered by tests. When the DSR sends an access point update saying the contact is CLOSED, the door should get a closed door-contact state event. That mapping needs a test so it can't silently regress.

The test class already drives the fixture's Dsr through NotifyUpdatedAsync and checks the events that reach the RoutingManager. One existing test checks lock states by taking the suffix of StateValueID.Value after the last dot. What nothing checks yet is the CONTACT_STATUS attribute on an access point. I want a test that sends an online access point with CONTACT_STATUS set to "CLOSED" and then waits for an event on the door whose StateID is AssaAbloyDoorContactStatus.

I'll use fixture.EventAsync with a predicate instead of reading the Events list afterwards, because the notification is probably handled asynchronously. The predicate uses a null-conditional on StateValueID so events that carry no state are skipped. The test should check that such an event arrives and that its value ends in ".Closed". Checking only the suffix matches how the lock-state test reads values and keeps the test free of the full state-value naming. I'm not changing any production code; whether the mapping already exists is something this test will show.